On the user's team page, if reloading the team members or the invitations fails, the error message can stay hidden. This happens when an earlier load had succeeded with a non-empty team or invitation list, so the user sees nothing and no explanation. The error or loading text should appear whenever no rows or empty state are actually on screen.

Right now the members loading text is collapsed when `_team?.Members?.Any()` is true. The invitations loading text is collapsed when `_invitations?.Any()` is true or `InvitationsEmptyState` is visible. A failed reload does not clear `_team` or `_invitations`, and the existing comments say so. That means data from an earlier successful load decides visibility, and the error message that was just written into the loading text gets hidden. The page is reporting cached state instead of what it displays.

I could clear `_team` and `_invitations` on failure. Other code probably reads those fields, though, and that would need checking. It is simpler to tie visibility to what is rendered. For members I'll check `MembersList.Items.Count > 0`. For invitations I'll check whether `InvitationsTable` or `InvitationsEmptyState` is visible. This only works if the failure path actually empties or hides the list and the table. I still need to confirm that before relying on it. A test should load a non-empty team or invitation list, force the reload to fail, and assert that the loading text is visible and shows the error.